When a date entry's year holds 255, the value that is probably meant as "unspecified/any year", the encoded date byte comes out as some other number. The marker should reach the output unchanged so receivers still see it as unspecified. Other years should encode as they do now.

In the DATE case the year is always written as entry.date.year - 1900, copied from BitConverter.GetBytes with only one byte kept. For ordinary years that gives the intended offset; 2024 becomes 124, as the comment says. A year of 255, though, gives a large negative number, and its low byte is not 0xFF. So a marker value stored in the year field is turned into an unrelated year. The cleanest fix is to special-case it where the offset is applied: if year equals 255, write it as is, otherwise subtract 1900. Changing how entries are built elsewhere would spread the rule around. Month, day and weekDay are copied directly and stay as they are.

One edge case is that a real year of 2155 also encodes to 255, so the byte stays ambiguous. The decoding side probably needs a look to see how it reads 255 back. The comment above the case should also say that 255 passes through unchanged. A test should check three things: year 255 writes 0xFF at offset 1 + lengthHandler, 2024 still writes 124, and the bytes after the year are unaffected.